While the met shape list is being rebuilt, other threads reading GeoShapes can see it empty or only partly filled. That makes weather shapes such as turbulence, IFR, ice, lightning and SIGMETs flicker or briefly vanish from the display, and a reader that enumerates the list during the rebuild may fail. Readers should always see a complete list, either the previous one or the new one, and never a half-built one.

Right now the rebuild runs under a lock on AllMets. It clears this.GeoShapes in place and then lets AddMatchingItems append matching items straight into that same list. Threads that read GeoShapes probably don't take the AllMets lock, so for the whole rebuild they can see an empty list or one filled with only some of the classes. They can also hit a collection-modified error while enumerating. The lock keeps AllMets consistent but does nothing for the shape list.

My fix is to build into a fresh local list and assign it to GeoShapes only once it is complete. The swap is a single reference assignment, so a reader holds either the old complete list or the new complete one. AddMatchingItems takes the target list as a parameter and stops reaching for this.GeoShapes, which keeps the half-built list private. I could make readers take the lock, but that touches every caller and still leaves the list changing under anyone already enumerating it. Copy-and-swap is smaller and stays contained here. Whether GeoShapes needs to be volatile for cross-thread visibility still needs a look; on .NET the reference write is atomic. The old list must never be mutated after the swap, and I should check that nothing else adds to it.

I'm also fixing the comment on IsMetShapeListDirty, which now says a filter change during the rebuild re-triggers it. A test should rebuild repeatedly while a second thread enumerates GeoShapes, and assert that no exception occurs and that every snapshot it sees is complete rather than empty or partial.